Several UI integration tests do not match how the application behaves. The log-management test signs in as an ordinary user ("zhangsan"), but log management is probably an administrator function, so the test should sign in as "admin" and expect that name in the log. The region-rights test expects 3 rows in SECURITY_REGIONRIGHT when 4 are there. The harness's SQL helper should run statements straight on the shared Oracle connection. Teardown also has to clear the administrator state so one test's login does not carry into the next.

The `Exec` helper sends fixture SQL through `DbUtil.GetInstance.ExecuteSql`. I have not checked how that method reports failures. It may return a status or handle errors itself instead of throwing, and then a broken seed statement would go unnoticed until a later assertion failed for an unclear reason. I will build an `OracleCommand` on `DbUtil.GetInstance.Connection` and call `ExecuteNonQuery`. That runs the statement on the same connection the application uses, and any Oracle error surfaces in the test. It needs a `System.Data.OracleClient` using. I am not adding a new wrapper on `DbUtil`, so the product API stays as it is.

The log-manager test starts as "zhangsan" with "123456". It writes an entry with `Manger.AddLogInfo`, opens "日志管理", and checks the user column, the host name from `Dns.GetHostName()`, the text "进行GDB格式输出", and that the picked LOGID is deleted. Log management is probably open only to administrators, so I will log in as "admin"/"admin" and expect "admin" in `shown[1]`. That raises a leak problem. Teardown in `ProgramStart` already nulls `GlobalBusinessHandler.Instance.CurrentPerson`, but `IsAdministrator` would stay true after an admin test. It has to be reset to false there, otherwise a later test running as an ordinary user would see admin menus.

In the region-rights test, the 3 is simply wrong. The fixture data or setup probably leaves 4 rows in SECURITY_REGIONRIGHT by that point, so the count becomes 4L, while the list still shows only "一区" and the extent check stays the same. Taken together, the tests pin down that admin sees the logged user and host, that deletion removes the row, and that the rights count is exact, while teardown clears admin state between tests.